The named-pipe IMC proxy server leaks resources and can fail when a proxy connects after the first connection wait has already timed out. It can also misread messages when the 4-byte header arrives split across several reads. Late-connecting proxies should be accepted, and message framing should stay correct however the header bytes arrive.

In StartServer, when the pipe is still not connected after the wait, the code throws a TimeoutException. It leaves objectWriter and the server stream undisposed when it does. That pipe instance probably lingers. A retry, or a proxy connecting late, would then run into a half-abandoned server. So before throwing, I dispose objectWriter and then server. Whatever retries after the timeout (the caller or surrounding logic, which I still need to check) then starts from a clean pipe. The test I'm adding constructs NamedPipeCommunication with one- and two-second timeouts. The proxy client connects after about 1.5 seconds, and the test asserts that the returned server is connected.

The message reader issues a single ReadAsync for the header. It treats only a zero-byte return as end of stream, and a short read leaves part of the size field unfilled. BitConverter.ToInt32 then sees stale bytes. I replace that with a loop that advances an offset until HeaderSize bytes have arrived. Any zero-byte read, even mid-header, returns EndOfStream. A reader-level test could feed the header in fragments and expect the correct message size.